Tidy up PuzzleCategoryManager and the nearby puzzle panel scripts. Several methods store a result in a local variable only to return it on the next line. Other spots compute values that are never used or cast unnecessarily. This clutter makes the code harder to read and raises analyzer warnings. Behaviour must stay exactly the same.

In PuzzleCategoryManager, IsAnySeasonPurchasedInCategory checks whether the player's parent_categories contains the category id. IsAnySeasonByInSubCategory does the same check against parent_titles. The method that builds the resume label joins the subcategory title with a "S{0} E{1}" string. All three write the result to a local (found, found, resumeEpisode) and return it immediately. I'll return each expression directly. There are no side effects between assignment and return, so behaviour cannot change. The early string.Empty return for the missing-data case stays as it is. I'm keeping the string.Format call rather than switching to interpolation, so the output text is byte-identical.

The same cleanup applies to the other panels. In MyPuzzleEpisodeListPanel, thePuzzle and the three *_dict_id locals are never read, so they can go. Any getter side effects are probably negligible, but GetEpisode is worth a glance to confirm it mutates nothing. In MyPuzzlePanelScript, the itemLength alias can be replaced by passing placedItems directly. In PuzzleStoreSeasonPanel, the (GameObject) cast can be dropped, provided storeSeasonItem is typed as GameObject so the generic Instantiate returns that type. A test only needs to confirm that the purchase checks and the resume label return the same values as before.